The key constants in GlobalKeys use shouty ALL_CAPS names, which clash with the .NET PascalCase naming convention used elsewhere in the rules engine. They should follow that convention so the API reads consistently, without changing any of the key strings the engine relies on.

GlobalKeys holds the string keys the rules engine uses to look things up: "@context", "@ruleRepository", "@engine", "@configuration", "environment", "resource", and a few others. The names are all ALL_CAPS, for example CONTEXT and RULEREPOSITORY. That is not idiomatic C#, and analyzers will flag it. The cleanest fix is to rename the identifiers and leave the string values alone. Anything that stores or compares these keys at runtime then behaves exactly as before, and only the compile-time names change. I rename Context, RuleRepository, Engine, Configuration, Environment and Resource. USER, NODE and SUBJECT keep their current names for now, and they probably need a look later.

The risk is every caller. Each GlobalKeys.CONTEXT, GlobalKeys.ENGINE and similar reference across the project has to be updated, or the build breaks. Environment also needs care inside classes that use System.Environment, where a bare Environment could become ambiguous. I plan to search for each old name and rely on the compiler to catch anything missed. A test should pin each renamed constant to its exact string value, so a later rename cannot quietly change a key.